The mock API's seeded transactions still use the old transaction type categories, purchase and account adjustment. The transaction type model now classifies transactions as posted debits and posted credits, so the seed data no longer matches the types the app works with, and probably no longer builds. Please bring every seeded transaction in line with the new categories: debits should read as posted debits, and the payment-received credit as a posted credit. Amounts, dates, descriptions and directions should stay as they are, so the screens that depend on this data look the same.

The seeding constructor adds a fixed list of Transaction objects to the mock store. Each one sets an Amount, a PostedDate (today, then one month, two months, six months and one year back), a Description, a Type and a Direction. Every debit row uses TransactionType.Purchase with PaymentDirection.Debit. The single "Payment received. Thanks!" row uses TransactionType.AccountAdjustment with PaymentDirection.Credit. One refund row sets Direction but leaves Type unset, so its Type falls back to the enum default.

The TransactionType enum is moving away from describing what kind of activity a transaction was. Instead it describes its posting state and sign, with members such as PostedDebit and PostedCredit. Purchase and AccountAdjustment are probably gone or on their way out, so this file either stops compiling or keeps feeding values the client no longer expects. The fix is to map each seeded row onto the new vocabulary.

The mapping follows Direction. Every row marked PaymentDirection.Debit becomes PostedDebit, and the payment-received credit becomes PostedCredit. That keeps Type and Direction agreeing with each other, which is what a client would most likely check. One row, "Refund on recent charge", is a debit typed as Purchase even though its description says refund. I keep its Direction and map it to PostedDebit like the others rather than quietly changing what it represents. The seed data is meant to exercise particular UI cases, such as large amounts, long wrapping descriptions and date grouping. Changing meaning here would change what those screens show. Nothing else on any row changes: not amounts, dates, descriptions or directions.

I could have kept the old members as aliases on the enum, or mapped them at serialization time. The mock data itself hints at that route, since it is the only place using these names so heavily. But that would leave two vocabularies alive and hide the contract change from anyone reading the mock. Updating the seed values directly is simpler, and the mock then shows exactly what the real API is now expected to return.

The refund row with no Type is the edge case worth a closer look. Its value is whatever member has the underlying value zero in the enum. If the enum's order or members changed, that row may now come out as PostedDebit or some pending state rather than what it was before. I should check the enum definition to confirm what the default now is, and decide whether that row is still meant to exercise a missing or default type. Other places in the mock API or the client that switch on Purchase or AccountAdjustment probably need the same update, so I'll search the solution for both names. The comment above the payment-received row also refers to the old type name and deserves a look.

For tests, I'd pin down that every seeded debit row comes back with PostedDebit and every seeded credit row with PostedCredit. I'd also check that Type and Direction agree for each explicitly typed row, and that the row count, amounts and date spread are unchanged. A serialization check against the mock endpoint would confirm that the new enum names or values reach the client in the expected form.